When focus sits on a control that cannot pass focus on, such as the last focusable element or a Hyperlink with nowhere to go, the focus-moving loop in WinSkatt never ends and the UI hangs. It should stop cleanly instead of spinning forever while searching for a TextBox.

The loop takes the element in Keyboard.FocusedElement and calls MoveFocus with the request. If the element is not a UIElement but is a Hyperlink, it calls the Hyperlink's own MoveFocus. It keeps going until the focused element is a focusable TextBox, with an early exit for the RichTextBox case further down. The return value of MoveFocus is thrown away. So when focus cannot advance, for example at the end of the traversal order, or when the focused element is neither a UIElement nor a Hyperlink, Keyboard.FocusedElement stays on the same non-TextBox control. The while condition then holds forever.

I'll record whether MoveFocus reported success in a local flag. After the existing RichTextBox check, I'll return if nothing moved and the focused element is not a TextBox. I leave a TextBox alone because the while condition already handles it. A non-focusable TextBox that can't advance can still loop, and I should look at that. Tests should cover the last control in tab order, a trailing Hyperlink, and a normal hop to the next TextBox.